On Mono, the revalidation form fails while it sets up its grid. The hidden Segment Number column is given a width of zero, which .NET tolerates and Mono rejects. The form should open cleanly on both runtimes so that the revalidation tests can run there.

Right now the grid-building code in ReValidate gives the "Segment Number" column a Width of 0 and then sets Visible to false. The column stays bound to SegmentNumber so the value can still be read from each row. On .NET, a width below MinimumWidth is quietly raised to the minimum. Mono throws instead, so building the grid breaks before the form is shown. The zero width never mattered because the column is hidden anyway.

The simplest fix is to assign the column's own MinimumWidth. On .NET that is the value the framework already ends up with, so nothing changes there. I could drop the Width assignment altogether, but setting the minimum explicitly, with a short comment, stops someone from bringing back the zero. ReadOnly, the binding and the hidden state all stay as they are. The revalidation test should check that showing the form raises no dialogs. Other grid columns probably need a quick look for the same pattern.